Several UI test classes each carry their own private helper that runs a sequence of device commands and returns the screen after the last one. The search tests have a `Do` helper, and the member-services tests have a static `Run` that does the same thing with `Aggregate`. The copies return slightly different things when no commands are given, and every new test class would need yet another copy. I want one shared way to run a command sequence on a device session, available from the common app test fixture. All test classes should use it so the behaviour is the same everywhere.

Right now this search-test file defines a static `Do(Device.Session, params string[])`. It loops over the commands, calls `d.Run(c)` for each one and keeps the last screen, starting from null. The member-services test file has its own static `Run` with the same signature, written as `commands.Aggregate("", (_, c) => device.Run(c))`. The two helpers differ only when the command list is empty: one returns null and the other returns an empty string. Neither is visible outside its class. The need is simply that the helper is duplicated, and the booking tests and any later tests would want it as well.

I want the helper in one place that every test class already touches, and `AppFixture` is that place. The test classes receive it through the collection fixture, and it already holds the session setup. A static method there, `AppFixture.Run(Session, params string[])`, can be called without needing the fixture instance. I'll copy the `Aggregate` form, so an empty call returns "" and not null. No current call site passes zero commands, so nothing here relies on the null. I'm choosing a static method over an extension method on `Session`, because the fixture is the natural home for test plumbing. An extension method would also make `device.Run(...)` ambiguous to read, since `Session.Run` already exists for a single command.

In this file I'll delete `Do` and point its call sites at `AppFixture.Run`. That covers the picker/search sequence, the one-way route change, the adult/child count setup and the empty-fares search. Single-command calls stay as `device.Run`. In the member-services file I'll delete its private `Run` and qualify every call, including the ones that pass the `Form(...)` array straight in as the params argument. That array call still binds, because `params string[]` accepts an existing array. The fixture file probably already imports `System.Linq`, but that should be checked, because `Aggregate` needs it.

There's nothing new for the tests to assert; the existing assertions on the screens that come back are what check this. Each test should keep passing unchanged. That shows the shared helper returns exactly the screen after the final command, the same as both old helpers did for non-empty lists.